Parsing card date/time field values breaks or gives wrong dates when the user's culture is not a plain Gregorian one, for example one with a different calendar or date separator. Stored and editable date and date-time values should parse the same way on every machine culture.

Today the stored value is parsed against NAV_FORMAT with a null format provider, so DateTime.ParseExact falls back to the current culture. The editable value is parsed with ShortDatePattern plus " HH:mm" and CultureInfo.CurrentCulture before ToUniversalTime. Because these patterns are fixed, the culture only changes how they are read. "/" and ":" become the culture's own separators, and the year is read in the culture's calendar. A culture with a non-Gregorian calendar or unusual separators can therefore shift years or fail to parse. Passing CultureInfo.InvariantCulture in both places reads the patterns literally, on the Gregorian calendar.

The date-only field in the other file parses its editable value with CultureInfo.CurrentCulture in the same way, so it gets the same fix. I still need to check that DateOrTimeRealObjectHelper.ShortDatePattern and the code that formats editable text put out literal separators the invariant parse accepts. If they don't, the round trip breaks. The Unspecified-to-Utc handling stays as it is. A test should run under a culture with another calendar, such as th-TH, and one with a non-slash separator, and check that format-then-parse round-trips.